The hoof/leg scripts expose a distance property named just `D`, which tells a reader nothing. It is used by the leg managers to pick which hoof steps next and to compare against `BackLegStepDistance`. Rename it so the name says what distance is measured. Stepping behaviour must stay exactly the same, and every caller has to keep compiling.

In `LegManagerTest`, both stepping branches read `Hooves[i].D`. The `all` branch finds the hoof with the largest distance and steps it if that distance exceeds `BackLegStepDistance`. The other branch, once the current hoof's `lerp` reaches 0.5 and the next hoof's distance exceeds `BackLegStepDistance`, steps the next hoof. On `LegTest`, `D` returns `Vector3.Distance(transform.position, point.position)`, the distance from the leg to its `point` target. `LegTest` now calls it `pointDistance`, so this manager has to use that name. `NewLegManager` drives a different leg class, where the matching property is being renamed to `goalDistance`. I am naming each property for what it measures rather than forcing one shared name.

This is a pure rename, so the max search, the comparisons and the `lerp >= 0.5f` gate stay the same. The only risk is a missed reference, and the compiler will catch it in C#. Inspector fields are unaffected because `D` is a getter-only property, not serialized data. I will still search for other uses of `.D` on these types, including the unused `maxDistanceConnected` local, which gets the new name too. There is no new behaviour to test. A quick play-mode check that hooves still step in the same order is enough.